The method that fills in a device's base, parent and specific model names is called `_model`. A leading underscore and a lowercase name usually mark a private field, not a public method that mutates state. So every call site, like the long device-code switch in the MPR34X_CL mapping, reads as if it touches a backing field. Please give this method a clear, conventional public name and update every caller in all the projects that use it. Behaviour must stay exactly the same: the same code-to-model mappings, including the all-null result for unknown codes.

Right now the model-info class has a public method `_model(string baseModel, string parentModel, string model)` that assigns BaseModel, ParentModel and the model name. In this file a switch on `model.DeviceModel` calls it once per known device code. Each call passes "MPR" as the base, a family such as "MPR4x", "MPR2x", "MPR3x", "MBS3x", "Ixvilix3x" or "YSPR4x", and a specific product string. The default branch calls it with three nulls. The method works as intended. The problem is only its name. An underscore-prefixed lowercase identifier reads like a private backing field, so `model._model(...)` looks odd at every call site and hides that it is a setter for three properties.

I'll rename it to `SetModel`. That follows normal .NET PascalCase for public methods and states plainly that it assigns values. I'm keeping it a method with the same three-argument signature rather than replacing the calls with three separate property assignments or an object initializer. A switch with this many cases stays readable as one call per case. The method also keeps the three fields set together, so no call site can set two and forget the third. Turning the mapping into a dictionary lookup is also possible. But that is a larger restructuring than a naming cleanup calls for, and it would make this change harder to review.

The rename is purely mechanical. Every case keeps its exact string literals, including awkward ones like "MPR-47S-Class 0,5", "MPR-46S-L(KEMASIZ)" and the space in "B-RALLAREX F3N300". Codes that share a target also stay as they are. A11102 and A11103 both map to "IXVILIX-LCD72-485", and the comment on A11103 already says so. Several families use "MPR4x" even for codes in the A131xx range, and that stays unchanged too. The default branch still calls the method with three nulls. The comment there notes that callers must handle null names, and that an empty key from a constructor that failed before DeviceId was set ends up there as well. None of that behaviour moves.

Besides this file, the definition in the LogReaderNET.Generic model class has to be renamed. The GALTETOR.Generic mapping switch also has to move to `SetModel`, including its null default. The method is public, so I still need to search the whole solution, and any projects that reference these assemblies, for other `_model(` call sites. A missed one will fail to compile, which is noisy but at least not silent. I'm not adding an obsolete `_model` forwarding shim unless that search turns up external consumers I can't update. A second name for the same operation would keep the confusion alive.

One thing to watch for is reflection or serialization keyed on the method name. That's unlikely for a void setter, but worth a quick search for the string "_model". Local variables or fields that happen to be named `_model` elsewhere must not be caught up in a blind find-and-replace, so I'll rename through the IDE symbol tooling rather than by text.

For tests, a table-driven check over the device codes should pin the mapping. Each known code should produce the expected base, parent and model strings. A11102 and A11103 should give identical results. An unknown code and the empty string should give null for all three. If such tests already exist, they only need the method name updated and should pass with no change in expected values. That is the main evidence that the rename changed nothing observable.